On non-Windows hosts the Omega client never finds or launches the bundled Omega Server helper when no Windows service is running. After the client reinitialises, for example when switching to another instance, it keeps using the old settings and server connection. Both should work.

When no Windows service is found, the client builds the path to OmegaServerTaskBarDriver.exe by appending a relative path written with backslashes to the executable's folder. On a host whose separator is '/', that string names no real file, so File.Exists fails and the helper never starts. The smallest fix keeps the existing string and replaces each '\\' with Path.DirectorySeparatorChar. Path.Combine on separate segments would also work, but it means more rewriting for the same result. The ".." segment still resolves the same way. The helper now starts real servers from the omega.config in its own folder, so launching it matters more than before.

The reinitialisation block sets only dataManager to null. The settingManager and serverCommunication objects cached from the previous instance stay alive. If their accessors create them lazily, they return stale objects. I'll set both to null there too. I still need to check that both accessors rebuild when null, and how the SettingManager.CurrentSettings read that follows relates to the cached field. A test should check that the computed helper path exists on a '/' host. It should also check that after reinitialising, the accessors return new objects that reflect the newly selected instance.